The activity list opened from the add-in shows entries in the wrong order: the oldest action comes out on top instead of the newest. The shared reader returns rows newest-first, while the plain reader returns them oldest-first, and the dialog expects the latter. Both readers should order rows the same way, so the dialog shows the latest action first whichever path fed it.

`ActivityLog.ReadShared` merges the rows of other workbook ids under the shared _calisma folder, drops duplicates, and sorts with OrderByDescending on At. `Read`, which it builds on, hands back rows oldest to newest. `ActivityDialog` probably assumes that oldest-first input and flips it for display, since the existing test passes rows in ascending time and expects the later "mehmet/snip" row at grid[0]. Fed by ReadShared, as AddInRuntime does, the dialog flips an already descending list and the oldest row lands on top. The fix belongs in ReadShared: sort ascending like Read and update its comment. Changing the dialog would instead break callers that pass Read's output.

The current test missed this because it builds ActivityEntry rows by hand and never goes through the reader. I'll have it write two entries with `ActivityLog.Append` under a fresh Guid-based workbook id, so no other run's log leaks in. A short Thread.Sleep between the two appends keeps their timestamps distinct, so the order is well defined. Then it opens the dialog on `ReadShared(workbook)`. The user and time columns now come from the environment and the clock, so the test should skip those two and pin only action label, target and sheet: snip first, import second. The custom-header drag check at the end stays as it is.